When an item is dragged from the party inventory onto an empty slot in another inventory window, the item is placed there regardless of what that window allows. For example, the Greed window is meant to take only bread, but it accepts a herb. The source item is also removed from the party inventory.

Dropping onto another grid should respect that window's own rules. A refused item should stay where it was. Moves within a single grid should keep working as they do now.

Today, ItemSlot's drop handler does the same thing whenever the target slot is empty. It removes the item from the source manager with DragItem, refreshes the source with ItemUpdateFromInven, and then writes the item straight into this slot with MyManager.AddNewItem(Number, item). That indexed add skips whatever checks a particular window applies. This is probably why the Greed window ends up holding a herb.

The fix is to send cross-grid drops through the plain AddNewItem(ItemBase) overload, which a window can refuse. I'll call it before touching the source. If it returns false, I return early and leave both grids untouched.

Because that overload places the item itself, the indexed AddNewItem(Number, item) must then run only when fromManager == MyManager. Otherwise the item would be added twice. This means a cross-grid drop no longer lands in the exact slot it was dropped on; I accept that.

When fromManager is null, the drop counts as cross-grid, so it also goes through the checked add.

A test should drag a herb onto the Greed slot. It should check that the herb does not appear there and that it is still in the party inventory. Existing same-grid moves and stack fills should still pass.